The moon is almost empty: two craters and one mountain, placed by hand near the start, so there is little to find when you fly out. The terrain should be built from the map's seed instead, with eight craters and four mountains spread over a wide square around the origin. The landing area must stay clear of mountains and crater rims, and craters must not overlap mountains. Separately, there is no way to launch or land the drone from the HUD. Add a button above the alert button that does both, with its label showing what a click will do.

Right now the scene builds the moon map with three fixed entries: craters at (-900, 700) with radius 120 and at (1500, 2300) with radius 90, plus one mountain at (2600, 1400) with radius 200 and height 60. The ferry, the terrain and the pads all share that map asset, so whatever I put in it is the whole moon. I'll replace the three hand-placed features with a call that fills the map from its seed. It covers the rect from (-4000, -4000) at 8000 by 8000, centred on Vector2.zero, keeps 600 units clear around the start, and asks for 8 craters and 4 mountains. Deriving the layout from a seed keeps it repeatable between runs while giving a far busier surface than I would ever place by hand.

The clearance rules are the edge cases that matter. Mountains need their whole radius outside the 600-unit start circle. A crater's raised rim reaches past its nominal radius, so a crater needs about 1.6 radii of room, both from the start and from every mountain. A test should pin exactly that: the counts (8, 4), every mountain at a distance of at least 600 plus its radius, and every crater at least 600 plus 1.6 times its radius from the origin and at least mountain radius plus 1.6 crater radius from each mountain. Generation probably has to reject and retry placements to satisfy this, which needs a look in the generator itself.

That change breaks one existing world test. It took craters[0] and checked that the baked height texture shows a deep bowl there. With generated craters, the first one is not guaranteed to fall inside the baked strip. The test should instead pick a crater whose across-coordinate sits well inside the strip, move the saucer along FieldNorth until it is abreast of that crater, wait a moment, re-read _PHeightRect, and then check the bowl depth. The check that the ship's own spot bakes to 0.8 can stay as it is.

For the drone, the alert button is already built inline: a GameObject with Image and Button, parented to the HUD, placed at the bottom-left from (12, 12) to (312, 72), given the button sprite and a click listener, with a centred 24-point label filling it. A second button would copy all of that, so I'll pull it into a small helper. It takes a name, a y offset and a click action, builds a 300x60 button at the left edge, and returns its Text. The alert mode keeps y 12 and its label. The drone's button goes at y 84, which leaves a 12-unit gap above the first. Its click calls drone.Toggle, and its returned label is stored in drone.buttonText so the drone can write its own state into it. I'm not adding a second layout style or a new prefab, because the HUD already offers Place, Fill and Txt.

The mission test should click the button's centre (162, 114), wait, and check that Inflation reaches 1 and the label reads "Дрон: посадка". A second click should bring Inflation back to 0 and the label back to "Дрон: запуск". This also pins down that the drone updates the label on both transitions.